Invoice and system ticket numbers can come out wrong. When the highest existing invoice is above the stored counter, the next invoice number skips one: stored 100 with highest invoice 120 yields 122 instead of 121. Both generators also keep their in-progress candidate in a process-wide static, so concurrent requests can interfere and hand out clashing numbers. If a pass fails partway, the stale candidate is left behind and skews the next call. Numbering should be gap-free and unique under concurrent use, and a failure should not affect later calls.

GetNewInvoiceDocId reads the last id from the "InvoiceDocId" setting or the company, stages the candidate in the static NewDocId, and compares it with storedDocId, probably the highest invoice number already issued. When storedDocId is greater than or equal to NewDocId, it sets newDocId to storedDocId + 1, and a later step increments it again. The comment's own worked example shows the result: 120 becomes 122. The fix is to take storedDocId as is and let the single later increment produce 121. The other worked case, stored 100 with highest invoice 90 giving 101, keeps following the existing path.

The concurrency problem comes from the statics. NewDocId is documented as shared by every thread and used only while GetNewInvoiceDocId runs. NextTicketNo plays the same role in GetNextSystemTicketNo, where it also survives recursive passes. Without serialization, two callers can read the same setting, overwrite each other's candidate, and both save the same value. Making the statics per-call would mean changing their public shape, and other code may read them, which still needs a look. So I will keep them and serialize each method with its own private lock object, so invoice and ticket generation do not block each other. The ticket lock covers only the else branch where the numbering happens. GetNextSystemTicketNo calls itself from inside that lock, and C# monitors are reentrant, so the recursion does not deadlock.

The success path already clears NewDocId before returning. NextTicketNo, however, is cleared only on the successful return, so an exception leaves a stale candidate. I will wrap each body in a try/catch that nulls the static and rethrows. The recursive ticket path must still keep its candidate for the next pass, and the comment there has to say so now.

Tests should pin down a few cases. Stored 100 with highest invoice 120 must return 121, and stored 100 with highest invoice 90 must return 101. Parallel callers must receive distinct, consecutive numbers. After a forced exception from the data context, NewDocId and NextTicketNo must both be null. A ticket scenario that takes the recursive path must still terminate with a correct number.